Two decoration bugs need fixing. Assigning a wallpaper also overwrites the floor record for that room. When an earlier slot of a room is empty, asking for the slot of an item already placed in a later slot copies it into the empty one instead of returning its own slot. Each record and placed item should stay as it is.

Today `AssignWallpaper` ignores `decorationType`. It writes `wallpaperID` into column `inScene` of record 1 and of record 2, so choosing a wallpaper also changes the floor. I want it to write record 1 only for `DecorationTypes.wallpaper` and record 2 only for `DecorationTypes.floor`. `GetDecorationSlotForItem` walks the type's slots and claims the first slot holding 0. If slot 0 is freed while the item sits in slot 1, the item gets written into slot 0 as a duplicate. I skip empty slots while `IsDecorationInScene` says the item is already placed, so the later slot holding it probably wins. This keeps the existing loop instead of adding a separate search pass. `recordID` is an object, so I parse its string form for the check. I still need to look at whether `IsDecorationInScene` looks beyond this type's slots.

The doc comment needs rewording: the slot already holding the item comes first, otherwise the first empty slot. The test should pin down three things. After tapping wallpaper 93, record 2 keeps 92. In the living room, 436 is in slot 0 and 454 in slot 1. After `RemoveDecoration(436)`, 454 still reports slot 1 and `livingRoom1` stays 0.